GetPort and GetSheetEntry on this schematic adapter return only ports and sheet entries that were removed from the document. Asking for a live port or sheet entry returns null. Callers expect these lookups to find the current, live items, so anything that resolves a port or sheet entry by id fails for every live object. Removed net items should still appear in the collected net item list as they do now.

In CollectNetItemAdapters, the single loop over netItemAdaptersCollector.GetRemovedNetItemAdapters() does two jobs. It adds each removed adapter to documentObjectsList, and in the same body it checks for NetItemPortAdapter (and, probably, sheet entry adapters) and fills portsMap and sheetEntriesMap. So the lookup maps only ever hold removed items. That is backwards for GetPort and GetSheetEntry, and the doc comments describe the wrong behaviour. The listing part is fine. Removed items should stay in documentObjectsList, so I only move the map-building out.

I'll end the removed-items loop after the Add. Then I'll open a second loop over GetNetItemAdapters().Values that does the type checks and lazily creates the maps. Lazy creation means the maps stay null when no live port or sheet entry exists, and the existing ?. lookups already handle that. The summary comment on the method also needs to say "live" instead of "removed", and the one on GetPort needs to drop "removed". One thing still needs a look: whether the live collection is also added to documentObjectsList elsewhere in the method. I'm not touching that. A test should confirm that GetPort and GetSheetEntry return the adapter for a live id and null for a removed or unknown id.